On the firmware update page, leaving the page while an update is in progress keeps background work going. The wait for the headset to reconnect can spin forever, and after an update finishes the page rescans for the headset even when nobody is on it. Event handlers also stay attached to the finished DFU device. Leaving the page should stop this work.

Right now the reconnect loop polls `headset.IsConnected` every 100 ms and never checks whether the page is still shown. If the user navigates away and the headset never comes back, the loop runs with no end. It also keeps writing to `UpdateStatusLabel` on a page that is gone. The completion handler has a similar problem. It calls `headset.ExitDfuMode()`, waits 5000 ms and then always calls `ScanForHeadset()`, so a hidden page starts a new scan.

I'll gate both on the existing `isPageVisible` flag, which is probably set in the appearing and disappearing overrides. Once the loop ends I check `IsConnected` again. If it is still false, the page was left, so I return instead of entering DFU mode. In the completion handler I also unsubscribe `Progress`, `Error` and `Done` from `dfuDevice` before setting it to null. Otherwise a stale device could fire handlers later, or a later update could stack duplicate handlers. Tests should check three things. Leaving during the reconnect wait ends the flow without calling `EnterDfuMode`. No scan runs after completion while the page is hidden. Events from an old device no longer reach the page.